The method that runs the BCD dump batch file and reads its output keeps the registry install path in a variable named just `str`, which hides what it holds. The exception-list property's getter and setter also allocate a two-element string array that is never used as allocated. I want this tidied up for readability, with behaviour left exactly as it is.

Today the method reads `InstallPath` from the registry key under `SOFTWARE\alririo\eProtection` into a local called `str`. It then uses that value twice: as the base of the working directory for `bcdDumpData.bat`, and as the base of the path to `bcdData.txt`. The generic name makes both path expressions harder to read. I will rename it to `installPath` at the declaration, the assignment and both uses, and touch nothing else. The null start value stays, so a missing key still gives the same path strings as now. The possible null from `GetValue` is left as it is, since this is a rename and not a behaviour change.

In the getter and setter of the exception-list property, `strGetSetdata` is set to `new string[2]`. That array is probably replaced before it is read, likely by the result of a split on each registry value. If so, the allocation is dead work and suggests a fixed size that is never enforced. I will declare the variable without an initializer. The C# compiler's definite-assignment check then confirms that every read comes after a real assignment, so a clean build is the main check here. Since behaviour should not change, a test only needs to confirm that the BCD data and the exception list read and write the same as before.